Quest stages aren't handled correctly in the battle UI. The code still checks for a game mode called Normal, and other files use several names for the same story-quest mode. The result is that quest battles don't show the auto-skill toggle. They also don't get the small stage title with its quest name and stage number. Quest mode should look and behave the same as EventDungeon in these places.

In the battle UI manager's initialisation, `_showsAutoToggle` is true only when `Global.gameMode` is `GameMode.Normal` or `EventDungeon`. Later, the stage-title setup takes the branch that looks up the `GdQuest` and `GdStage` rows only when the mode is `Normal`. Elsewhere the same story-quest mode is called Campaign, Adventure or ADVENTURE, and the party-management screen already starts battles with `GameMode.Quest`. So the mode a quest battle actually runs in doesn't match these checks. The comparison to `Normal` probably never fires for real quest runs, and the auto toggle and small numbered title go missing.

I'll settle on `GameMode.Quest` as the one name. I'll switch both comparisons, and the comments that describe them, from `Normal` to `Quest`. The `Quest` branch still reads `GdQuestInfo[Global.GetCurrentModeStageID()]`, the same table the resource manager reads for quest stages through `GdQuestInfo[Global.GetModeStageID(Global.gameMode)]`, so the data path stays consistent.

I'm renaming rather than adding `Quest` alongside `Normal`, because keeping both would leave a dead mode that invites the same confusion again. The same rename has to reach the resource manager, loading and the stage skill info, and I still need to check whether any other code or serialized data refers to `Normal`.

A test should enter a battle in `Quest` mode and check three things: the auto toggle is shown, the small title with a stage number is shown, and Tutorial still hides the speed, auto-attack and pause controls.